Several controls on the main form still carry short, cryptic names: the four status link labels BS1 to BS4, the four delete links BTO1 to BTO4, and the background worker bwseg. Nothing in those names says what the control is or does, so anyone reading the event wiring has to open the designer to work out which control is meant.

We want descriptive names for these controls, in line with the clearer naming being applied across the rest of the form. Clicking each link must still act on the same entry as before, and the segment worker must still run its work when started.

The form class is split into several partial files. In this one, four LinkClicked handlers are bound through Handles clauses to BS1 through BS4. Each calls szer3 with its slot number plus PanelVerticalScrollBar.Value. Another four handlers, bound to BTO1 through BTO4, call DeleteEstimateEntry with the same slot-plus-offset index. The DoWork handler for bwseg starts by looping until SyncWorker5.IsBusy is False, then sets mindigeeee to True.

In VB, a Handles clause binds to the name of a WithEvents field. Once the controls get clearer names, every Handles clause that uses an old name will fail to compile. The new names are StatusLinkLabel1–4, ActionLinkLabel1–4 and SegmentWorker. The same sweep is probably going through the other partial files too, with FD/E links, Sz links and the mode menu items getting similar names. So every clause here must point at the new field names at the same time as the declarations change. I will do that in one pass, so the form never sits in a half-renamed state that does not build.

I am keeping the handler method names as they are: BS1_LinkClicked, BTO1_LinkClicked, bwseg_DoWork and the rest. VB wires events by the Handles target, not by the method name, so the methods do not need renaming to keep working. Leaving them alone keeps this step small and easy to review.

I could instead drop the Handles clauses and wire the events with AddHandler in the constructor or Load. But the rest of the form uses declarative Handles wiring, and changing the wiring style is a separate concern from naming. So I am only changing the target names.

The bodies stay exactly as they are. The index passed is still slot plus PanelVerticalScrollBar.Value, so slot 1 with a scroll value of 3 still reaches entry 4. The worker's busy-wait at the top of DoWork is also untouched.

Some things still need a look. Any other code that uses these controls by their old names will break: setting BS1.Text, toggling BTO visibility, or calling bwseg.RunWorkerAsync or IsBusy. I still need to search the whole project for those. If the form is localized, resource keys named after the controls may also need to move with them. The designer declarations themselves have to carry the new names, with WithEvents kept on each one. Otherwise the Handles clauses will not compile.

A test should pin down that each of the four status links still calls szer3 with its slot plus the scroll offset. Each of the four action links should still call DeleteEstimateEntry the same way. Both should be checked at a nonzero scroll value, so a swapped binding between slots shows up. It should also confirm that starting the segment worker still enters the DoWork handler. A clean build is the first check, because a missed name breaks compilation. The click-to-index checks then catch any handler accidentally bound to the wrong renamed control.